The account balance print row writer does not compile. Its AddRow method reads state such as iscompose, level and the column flags that the class never declares, and it refers to an unclearly named member of the main view model. Printing the account balance sheet should build again.

AddRow in the nested PrintRowWriter class skips a row when iscompose is set and the row has no children. It also skips a row when the account code is in the view model's parent-id set (R7WGTMAgNZ), and when p.Level_No is greater than level. None of these fields exist on the writer, though. The main view model's ExportExcel now computes iscompose, rowDefination and the isHave…Column flags locally, so the writer needs its own copies. I am declaring them as public fields: iscompose, fz, level, columnIndex, datas, row, rowDefination, print and the eight column flags. That lets the caller set them directly, which seems simpler than passing a long constructor argument list.

The parent-id collection on the view model is becoming ParentIdLists, so AddRow has to use that name. I still need to confirm that every other use of the old name is changed too. The print field stays typed as object until its real type is clear. A test should check two things: composed rows without children are skipped, and rows deeper than level are left out.